When a stock transfer's order is packed and its delivery note leaves the source warehouse, nothing puts that goods into the transfer's transit warehouse, and the transfer never becomes "sent". The supplier order in the target warehouse then has nothing to book out. Shipping a transfer should place each stock-managed item of the delivery note, in its quantity, on the transit warehouse's standard bin. Each entry should carry the item's purchase price and be tied to its order position. The transfer should then be marked sent. If the transit warehouse has no standard bin, nothing should change.

Today the transfer record only has an empty constructor and its properties. It has no way to load a transfer by key in one step, and nothing links the outgoing delivery note to the transit warehouse (kStreckenLager). Packing the transfer's order therefore ships goods out of the source warehouse with no matching stock anywhere in between. The target warehouse's supplier order depends on that stock, which I expect it to book out through ArtikelAusStreckenlagerAusbuchen by the order position stored in kBestellPosUmlagerung. I add a constructor taking kUmlagerung that calls fillFromDB. With it, the packing code can hold only the key and still get a loaded transfer.

For the booking itself, I first look up the transit warehouse's standard bin via cylatroWarenlagerplatz.fillByWawiStandardWarenLagerPlatz. If that fails I return and touch nothing, leaving the status alone too. Otherwise I use one set-based statement, not a loop over delivery-note positions creating goods-receipt objects. It inserts into tWarenLagerEingang from tLieferscheinPos joined to the order positions (DEPRECATED.vBestellpos) and tArtikel. It keeps only cLagerArtikel = 'Y' and takes fAnzahl as both the initial and the current quantity. The price is ISNULL(fEKNetto, 0), and the delivery-note position's kBestellPos goes in as kBestellPosUmlagerung. It also sets the booking type Umlagerung, the comment "Umlagerung", the logged-in user and GETDATE(). In the same batch I set tUmlagerung.nStatus to UmlagerungStatus.Sent. That batch is wrapped in SET XACT_ABORT ON with an explicit transaction, so any failure rolls back both the stock and the status, and a half-shipped transfer cannot exist. A row-by-row version would need its own transaction handling and many round trips.

On edge cases: positions for non-stock items are skipped. A delivery note with no stock positions still marks the transfer sent. The purchase price falls back to 0 when fEKNetto is null. The status only changes when a standard bin exists, which matches "ohne Standardplatz bleibt alles, wie es ist". The packing views still need to call this method with the delivery note's key at the right point. I should check each caller so it does not run twice for the same delivery note.

A test with a faked connection should load transfer 4 with kStreckenLager 3. It should assert that the bin lookup was sent with @kWarenLager 3. With a bin, exactly one booking batch goes out, carrying @kWarenLagerPlatz 30, @kLieferschein 12 and @kUmlagerung 4. Without a bin, no booking batch goes out.